The score program has no entry point, so it cannot be built or started as a Windows application. The score window also needs simple per-mode records for QSO counts, points and multipliers. The goal is an app that opens the score window and can be driven by tests.

The file now holds only the `IniFile` wrapper around `WritePrivateProfileString` and `ContestLookup`. Nothing calls `Application.Run`, so there is no way to launch `ScoreForm`. I'll add a small static `Program` whose `Main` is marked `[STAThread]` and only runs a new `ScoreForm`. That needs `using System` and `using System.Windows.Forms`. Keeping `Main` this thin matters for testing. A test fixture can then do exactly what `Main` does: build the form on its own STA thread and call `Application.Run`. No extra startup logic is left for the tests to miss.

The form probably lists per-mode breakdowns, so I'll add plain classes with auto-properties. `QsoEntry` and `PointEntry` carry Mode and Quantity. `MultEntry` also carries MultType. Whether these names match what `ScoreForm` expects still needs a check against the form code.

The form probably reads its ini from the working folder, which the whole process shares. So tests should run one at a time, each in its own folder. They should check the defaults shown when there is no ini, and that settings saved before closing come back on the next start. They should also check scoring from UDP lines framed the way Win-Test frames them.